When a room's scripts have list fields that need placeholder entries, those placeholders are shared by element type name, field name and index. Two different element types with the same short name (same name in different namespaces, or generic types such as Foo<A> and Foo<B>) end up sharing one placeholder of the wrong type. Each distinct type should get its own placeholder, while same-type lists still share.

Right now the `listed` cache is keyed by a string made from the element type's `Name`, a space, and `field.Name + "_" + n`. `Type.Name` is only the short name. It drops the namespace, and for generics it gives something like "Foo`1" with no type arguments. So two unrelated element types can produce the same key. The second list would then receive a placeholder created by `Placeholder` for the first type, which at best is wrong and at worst fails when it is added to the list. The sharing itself is intended, as the comment notes for 2_5 mStoneMsg and 2_2 mUpDollObj, so I keep it.

I'll key the dictionary by a tuple of the actual `Type` and the "field_n" string. Type identity is exact, so there is no string-building ambiguity. I use the list's own `type` rather than its element type. Since that is the concrete generic list type, it is probably one-to-one with the element type, but I should confirm what `type` can be at this point. The placeholder's name passed to `Placeholder` stays `field.Name + "_" + n`. A test should check two things: two scripts with same-typed, same-named lists still get the same object at each index, and element types that share a short name get separate placeholders of the correct type.